The scenery tests still carry "Job 16" in their method names and comments, a leftover work-tracking label that means nothing to someone reading or running the suite. Test names and comments should describe only the behaviour they check, so the test list stays readable.

In SceneryTests, two facts are named Job16_StageSceneryMovesAndAnimates and Job16_CloudsWrapAndLineJoinsChildren, and each comment above them opens with "Job 16:". The prefix says nothing about the behaviour being checked. The rest of each name, and the rest of each comment, already says it. So I remove the prefix from both method names and both comments, and capitalise the first word of each comment so it still reads as a sentence. The test bodies stay as they are, including the Load("KombatMikeForest") calls and the assertions.

Other test files probably use the same prefix. They should get the same treatment so naming stays consistent, and I still need to check each one. Renaming a [Fact] method changes its display name. Any test filter, CI selection or documentation that refers to these tests by name may need updating, and I still need to look for those. No new test is needed. The existing tests should just be found and pass under their new names.